The launcher ignores the language the game is set to. When the game's config.ini says Language = german and a mod is installed from the manage screen, the mod list and the mod information still show the English name. The merged text table in DB\Text.dbt also gets the English strings. Players of a non-English game end up with English menu text and mod names. The manage screen should use the same language the start screen reads from config.ini, and the end-to-end install test should prove this for German.

Right now the end-to-end install test never writes a config.ini, so it only checks the English path. It expects "Halloween" in the mod list, "Halloween - ZentaVex - 1.0" as the mod information, and English rows such as "Save the pumpkin" and "Happy Halloween" in the UTF-16 Text.dbt. The start screen probably reads the language already. The manage screen, though, seems to pick mod names and text entries without it, so it falls back to English.

I want the start screen to hand its language to the manage screen. The other option is for the manage screen to parse config.ini again on its own. That would mean two readers of the same file that could drift apart on details like the spaces around the equals sign in "Language = german". Passing the value along keeps one source of truth. I still need to check what happens when no language is set. It should probably stay English, as it does today. I also need to check that the test fixture's Halloween mod carries German name and text data for the install to pick up.

The test should write "Language = german" to config.ini before the UI runs. It should then expect "Halloween-Mod" in the list and "Halloween-Mod - ZentaVex - 1.0" as the information. The Text.dbt rows should read "Kürbis speichern" and "Fröhliches Halloween", which also checks that umlauts survive the UTF-16 write. The texture copy, the data.xml location and the Info notice are checked the same way as before, so the language change must not disturb them.